A decimal axis with a fixed major unit gets the wrong ticks. An axis from 0.1 to 0.3 with a major unit of 0.1 should keep that unit and show three ticks, just as 1 to 3 with unit 1 does. Instead the unit shrinks to 0.01 and the axis shows 21 ticks. Floating-point noise should not change the tick spacing a user asked for.

Right now `Units` is set to `Scale / axis.Ref.MajorUnit`, and the `MajorUnitType` branches test it against `Lo` and `Hi`. Under unit type 1 this can rescale `MajorUnit` by powers of ten. For 0.1 to 0.3 by 0.1 the division gives 1.9999999999999998 rather than 2. That value falls just past the threshold, so the unit is divided by ten and the axis ends up with 0.01 steps and 21 ticks. The integer case 1 to 3 by 1 divides exactly and keeps its unit. The cause is binary rounding of decimal fractions, not anything in the step-choosing logic.

My fix is to round the step count to 9 decimals wherever it is computed. That means the initial calculation and the recalculations inside both the divide-by-ten and multiply-by-ten loops, so every comparison sees the same cleaned-up value. Nine places removes noise of order 1e-16 but stays well clear of any step count that really sits near a boundary. An epsilon in each comparison would be an alternative, but it would spread tolerances across every `Lo`/`Hi` test. The zero-unit guard stays as it is, before the division. A test should set minimum 0.1, maximum 0.3, `MajorUnitIn` 0.1 and unit type 1, call `SetupStepAxis`, and assert `MajorCount` is 3.